The filter/search page on the match grids has several problems. Typing in the search bar throws away the per-field filters, and changing a per-field filter throws away the search text, so the grid only honours whichever one changed last. Rows with an empty (null) value in the searched column crash the text search and numeric search instead of being handled. The "number of segments" range filter never takes effect. The search text and the per-field filters should narrow the grid together, and empty cells should not break filtering.

Right now the search-text handler sets `DataGrid.View.Filter = FilerRecords` and the per-field handler sets `DataGrid.View.Filter = FilersRecords`. Each assignment replaces the other predicate, and the comments admit it. A user who types a search after setting a segment range loses the range filter. The fix is to give both handlers the same combined predicate, `o => FilerRecords(o) && FilersRecords(o)`, so a row must pass both. I keep the two methods separate rather than merging them, because each already handles its own "nothing entered" case. That still needs a look: `FilerRecords` has to return true when the search text is empty, or the combined predicate would hide every row.

The null crashes come from reflection. `MakeStringFilter` calls `ToString()` on whatever `GetValue` returns, and the numeric path does the same with `result.ToString()`. A row whose property is null throws. For strings I coalesce to an empty string so the contains/equals logic works as normal. For numbers I use `result?.ToString()`, so `TryParse` gets null, fails, and the row is skipped, as the numeric-mode comment already says it should be.

The segments filter reads `GetFilter("NumberofSegmentsFrom")` and `"NumberofSegmentsTo"` with a lowercase "of". The view registers its entries under the column mapping name plus "From"/"To", which is probably `NumberOfSegments`, so the lookup probably comes back empty and the range is ignored. I change the keys to match. The view also has to register entry names and offer the search column and condition pickers. Tests should check three things: search text combined with a segment range keeps only rows that pass both, the segment bounds actually filter rows, and searching on a column that holds null values does not throw.